The booted test scene still leaves several UI and game behaviours unwired, so tests cannot reach them. Depot and assemble bag cells show a fixed selection frame instead of a blinking one. Chests only roll gold, diamonds or lives, never the other reward kinds. The reward window's recharge page has no controller. The achievement screen lacks its five tab pages. The in-level state tip never pops in or closes. The start-login gift shows its content before purchase. The map camera does not move when pages turn. Please wire these up so each behaviour can be tested.

The scene builder creates each UI prefab from bare components and fills in only the fields that earlier tests needed. Several game scripts reference tweens, pages and roots that it never supplies. For `BagEquip`, `selectSpriteA` probably holds whatever `Cell` generates. Those are not tweens on the sprites that `selectSprite` names, so when a cell is selected nothing fades. I want a small `Blink` helper. It destroys the generated `selectSpriteA` objects and replaces them with one `TweenAlpha` per `selectSprite`, going to 0 over 0.5 s and disabled until the game enables it. It then registers the cell as an asset. Both the depot's `testPrefabItem` and the assemble screen's `prefabEquip` are `BagEquip` cells, so both go through it. A depot test can then run the loop a little and check that the first cell's frame alpha is partway between opaque and clear.

The depot's `chestTypeRandomList` lists only `CHESTT_GOLD`, `CHESTT_DIAMOND` and `CHESTT_LIFE`. Chests in the test scene therefore never give equipment, shells, bombs, enhance materials or identify devices. Hand-listing more values would drift again if the enum grows. Iterating `Enum.GetValues(typeof(CHEST_TYPE))` with equal weight 1 covers every kind. The chest test can then open chests repeatedly and check that each one gives two or three kinds and that, over the run, all of them appear.

The reward window already has five pages, but page 0 has no `RechargeUI`, so its pay buttons do nothing. I attach it with `On` and point `rewardUIRoot` at the reward object, the same way `OnlineUI` is set up. The test only needs to check that the page's pay action issues a request and that an unanswered request grants nothing. `AchievementUI` is made with no pages. The comment should record the order: level, kills, enhance, recharge, other, matching the table's types 1 to 5. I then pass 5 to `Prefab`, like `RewardUI`, so each tab action has a page root to show.

For the in-level tips, `GameStateTips` probably expects a pop-in scale tween on its label that calls `PopCallback` when it finishes, and a closing scale tween on itself that calls `OverCallback`. Without them the tip neither appears properly nor goes away. A `StateTips` builder adds the closing `TweenScale` to zero, disabled and aimed at the tip, plus the label's pop tween from zero. The survival test can then check that the tip reads the 15-seconds-left message at full scale and is destroyed a few seconds later. For the boss warning I switch from `AddComponent` to `On`. I expect `On` fills the component's child references, such as `moveRoot`, so the slide-in has something to move, but that still needs a look. `StartLoginReward`'s `moveRoot` and `popRoot` must start hidden. Otherwise an unpaid gift already shows its content and card, and the test could not tell paid from unpaid.

On the map scene, pages turn by moving `CameraRoot`. `MainCamera()` currently runs before the named objects exist, so the camera sits at the top level and never moves with the root. Calling it after the loop and parenting it under `GameObject.Find("CameraRoot")` fixes this.

The edge cases are mostly about state at start. New tweens must start disabled so nothing animates before the game asks. The pop tween is left enabled, since it runs as soon as a tip is created. Other builder files need matching wiring for health chip textures, track UV meshes and escort path strips. Each test should pin the visible result, not the internals.